The struct that holds a queued callback and its state, used by CMPSCSynchronizationContext, is named with a typo: SSendOrPoostCallbackInfo, with a doubled "o". The name should read correctly, matching the SendOrPostCallback it wraps, so the code is easier to search and read. Nothing about how posting or polling behaves should change.

The context keeps a CMPSCQueue of SSendOrPoostCallbackInfo entries. Post enqueues one with the callback and state and then wakes the futex if one is set. Poll dequeues entries until the queue is empty or dwCount reaches dwMaxCount, running each callback. The name's extra "o" is a plain spelling mistake. It makes searching for "SendOrPost" miss the type, and it looks odd beside SendOrPostCallback. I rename the struct to SSendOrPostCallbackInfo. This is a pure rename, with no adapter or alias. The struct is internal, so nothing outside the assembly can depend on the old spelling.

The struct's own declaration changes along with every use in this class: the queue field's type, the construction in the constructor, the object created in Post, and the out variable in TryDequeue inside Poll. Other code in the project might also name the old type, so I still need to search the whole solution for "Poost" so the build does not break. No new test is needed. A successful build shows the rename is complete, and the existing Post/Poll behaviour, including the dwMaxCount limit, should stay the same.